Several comments in the beam detailing code talk about something called "O46VifuBTg". No variable reads that way; the code they describe uses `transverseRebars`. So a reader can't match the comments to the code. The comments should name the real collection so the side-bar export conditions are easy to follow.

Just before the side-bar export, the comments describe when side bars are exported. For an RST source that means there are stored entries. The element export also needs that collection to be non-empty, while the later family export only needs `exportSideBars`. The comments call the collection "O46VifuBTg", but the condition right below tests `transverseRebars.Count > 0`. Because of that, the explanation doesn't line up with the expression it explains, even though the logic itself is fine. I'll rename the reference in both places in this block and leave the boolean expression and the `if` as they are, so behaviour does not change.

The same stray name shows up in a comment on `GetDistinctBarDiameters` and in `GenerateRebar` near the post-generate correction reset. Those need the same rename. Any other files that mention it probably need a search too. The change touches only comments, so there is nothing new for a test to check. The existing tests should still pass unchanged.